Several forms remove the current row from their bound grid with the same four-line workaround for Mono. It unhooks RowEnter, deletes the row's DataRowView, rehooks the handler, and calls it by hand. The copies are easy to get wrong. The grid control itself should handle deleting the current row correctly under Mono, so each form needs only one call.

Today each form's delete handler unsubscribes gdvDT_RowEnter and deletes the DataRowView behind CurrentRow. It then resubscribes the handler and invokes it with the index of the row that is current after the removal, or 0 if there is none. It does this because Mono raises RowEnter during the removal with the old row numbers, and Rows.Remove on a bound grid takes off the last row instead. The same block is repeated in this form and at least three others. Each copy depends on the form knowing its handler name.

I'll move the logic into the grid class in BaseControlLib as DeleteCurrentRow. It sets a flag while deleting, and an OnRowEnter override drops the event while the flag is set. Afterwards it raises OnRowEnter once for the new current row. Unlike unsubscribing one named handler, this suppresses every RowEnter subscriber.

A test should check three things: deleting the last row, deleting the only row so CurrentRow becomes null, and that RowEnter fires exactly once with the post-removal index.